Several comments in the FrmPeriodBFPurchase partial class refer to sibling source pieces by bare numbers such as ".3", ".5" and ".6". Nobody reading them can tell which file is meant. These cross-references should name the piece by its role instead: the Load piece, the Save piece, the Records piece, the Designer file. Then the citations, including their line ranges, can be followed and checked.

The comments that tie this file's small forwarding methods to their counterparts cite other pieces by number. The Activated/Enter note points at ".3's FrmPeriodBFPurchase_SizeChanged". The note above NextRefNo and CleartForm cites ".5:200-217" for the save's branches on toj.Count and ".6:270-271" for the restore's CleartForm/EnableDisableAccess pair. Those numeric suffixes are opaque, so the reasoning behind tuq, NextRefNo and CleartForm cannot be traced. The fix is to substitute the descriptive piece names: .Load for .3, .Save for .5 and .Records for .6. The line ranges stay as they are, and the code is untouched.

Other files carry the same numeric style. The companion field-declaration file mentions "FrmPeriodBFPurchase.2.cs" and FrmPeriodBFSales's ".5". Those need the same treatment, as Designer and Records, so the naming is consistent everywhere. Remaining numeric references elsewhere probably still need a sweep. Nothing here compiles differently, so there is no behaviour to test. The check is that every cited piece name matches an actual file and that the cited line ranges still land on the statements described.